The offline-mode prompt in the data source manager compares the yes/no answer against `DialogResultEx`. That is no longer the result type the UI service returns, so this check does not compile. The prompt should work with the shared dialog response type used elsewhere, so the project builds again and offline mode can be chosen.

When a data source is offline and offline mode is available, the code goes offline in two cases. One is when `ds.AutoGoOffline` is set. The other is when the user answers yes to `TheDataSourceIsOfflineDoYouWantToConnectInOfflineMode`. That answer is compared to `DialogResultEx.Yes`. Other callers of `ShowYesNoQuestionMessage` are moving to `DialogMessageResponse.Yes`. They currently use `UIDialogResult` or WinForms `DialogResult`, which suggests the UI service now returns `DialogMessageResponse`. If so, this comparison no longer type-checks.

The fix is to compare against `DialogMessageResponse.Yes`. I don't want to cast or translate the value back to an older enum. That would keep several dialog result types alive and hide the shared abstraction. The short-circuit on `AutoGoOffline` and the flow that sets `HasVerifiedPromptForOfflineMode` stay the same. The project should be searched for any other remaining `DialogResultEx` comparisons. A test should check two cases: answering yes sets `HasVerifiedPromptForOfflineMode`, and answering no does not go offline unless `AutoGoOffline` is set.